The INI file helper in the Selector namespace mishandles several ordinary files. Looking up or writing a key also matches any longer key that begins with the same text, so asking for "Path" can find or overwrite "PathExtra". Reading a section's values fails when the section name uses capital letters, and it throws when a section lists the same key twice. Converting to XML breaks when a section or key name contains characters that XML element names do not allow, or when a value contains "<" or "&". All of these should work.

Right now the helpers that locate a key, both the index lookup and the setter that walks lines and also checks commented-out entries, test only `line.StartsWith(Entry)`. A prefix match like that treats "Path" and "PathExtra" as the same key, so the first line that merely starts with the name gets returned or overwritten. I want a line to count only when the key is followed directly by the end of the line or, after optional whitespace, by "=". I'll apply the same condition in all three places: the lookup loop, the commented-entry check that trims the leading comment character, and the live-line check in the setter. An exact comparison of the text before "=" would also work, but it would need separate handling for bare keys with no "=". The length-or-equals test covers both cases without restructuring the loops.

The section reader lowercases each line but compares it against `"[" + Caption + "]"` without lowercasing Caption. Any caption containing an uppercase letter therefore never matches, and the method returns an empty result. Lowercasing Caption as well makes the comparison properly case-insensitive. In the same loop, `captionValues.Add` throws on a duplicate key, and that can happen with a repeated line or a repeated bare key. Assigning through the indexer means the last occurrence wins. That is how most INI readers behave, and it fits with the setter updating the first match.

In the XML export, `CreateElement` takes the raw caption or entry name, so a name with spaces, a leading digit, or other illegal characters throws. Passing names through `XmlConvert.EncodeName` keeps every element valid and can be reversed with DecodeName. The value is currently assigned through `InnerXml`, which parses it as markup. A value like "a<b" or "x&y" throws, and a value that happens to look like tags becomes child elements. Switching to `InnerText` escapes the value and stores it as plain text. Anything that reads this XML back and relied on markup inside values probably needs a look, but I don't expect any caller depends on that.

Tests should cover these cases. Looking up "Path" in a file that also has "PathExtra=1" must return the right line, and setting it must leave PathExtra alone, including when there is a commented-out ";PathExtra=..." line. "Key = v" with spaces and a bare "Key" line must still match. Reading section "[General]" by caption "General" must return its values, and a duplicate key must not throw. The XML export must succeed for a section named "My Section" and for a value "a<b&c" and keep that value's text unchanged.